Several WMS list pages fail or misbehave with certain inputs. When a search fragment has no colon, for example an empty or malformed filter, the page throws instead of ignoring that fragment. The customer filter on one query matches only exact names, yet users type part of a name and expect rows whose customer name or outgoing customer name contains it. Grid data also breaks when a cell holds a double quote or a backslash, because the JSON-like output becomes invalid. All three should work, so searching and listing are reliable.

Each search handler splits the search string into fragments and splits each fragment on ':' into arrItem. It then reads arrItem[1] without checking its length. A fragment with no colon, such as a trailing empty piece or a stray token, gives a one-element array, and the index throws IndexOutOfRangeException. The same pattern appears in three places, so I guard all three with arrItem.Length > 1 before the existing emptiness test. That way a fragment with no colon is skipped, the same as a key with an empty value. Pieces after a second colon are still dropped, as they are now. That probably matters for time values, but it is outside this fix.

In the third handler the "cus" case builds a LIKE against CUSTOMERNAME and CUSTOMERNAME_OUT with no wildcards. That is really an equality match, which is why partial customer names return nothing. Wrapping the value in % on both columns gives the contains match users expect. The value still goes through SqlQuote, and I keep that. The nearby goodsname case stays an exact '=' match, because the request only covers customer names.

The row-building loop turns each cell into text that is written into a quoted string. Right now it only swaps spaces for a full-width comma and CRLF for '。'. A literal " or \ in the data ends the string early or starts an escape sequence, so the client cannot parse the output. I escape backslashes first and then double quotes. The order matters: escaping backslashes second would double the backslash just added in front of each quote. I put both steps before the existing replacements so they apply to the raw value. I should still check whether other raw control characters such as lone \n or tabs need handling, but that is beyond this fix.

Tests should cover a search string with a colon-less fragment, which must not throw; a partial customer name matching on either column; and a cell containing a quote and a backslash, whose output must still parse and round-trip to the original text.